Two problems show up when configurations are merged and deployment groups are resolved. First, a deployment group that is listed without a machineAddress attribute ends up with an empty address, when it should keep the default machine address. Second, including deployment groups, or other included sections, into a destination configuration that has no such element fails instead of merging. The destination should receive the source element as a whole, the way configurations and consume groups already do. A missing source should be skipped quietly. Today, partial configurations either break the load or produce groups that cannot be reached.

Where deployment groups are built, each group first gets defaultMachineAddress. Then, if groupsWithAddress contains its name, the address is overwritten with the dictionary value. The existing comment admits that a listed group with no machineAddress attribute stores an empty string, so the default is replaced with nothing. The fix is narrow. I only override when the stored value is neither null nor empty, and I correct the comment. I prefer this to changing how groupsWithAddress is filled, because other code may rely on the name being present even without an address. That needs a look.

The include path is the bigger issue. IncludeNode(XmlNode, XmlNode) calls destNode.OwnerDocument.ImportNode(sourceNode, true) and moves the children across. It assumes both nodes exist. When the destination configuration item has no deploymentGroups element, SelectSingleNode returns null and this dereferences null. A null source also fails inside ImportNode, which throws an InvalidOperationException for a null node. The two call sites that merge deployment groups, and the document-level overload, all pass in a node they looked up but never checked.

Adding a null guard alone would hide the crash but drop the source's groups. So I'll add an overload that takes the destination parent and the child name. If the parent exists but lacks the child and the source exists, it appends the whole imported source element. Otherwise it falls through to the child-merging IncludeNode, which now returns early when either node is null. The two deployment-group call sites pass the configuration item and ConstClass.ItemDeploymentGroups instead of pre-selecting the child. The document-level overload splits xPathDest at its last slash into a parent path and a child name.

That split has edge cases. If xPathDest contains no slash, LastIndexOf returns -1 and Substring(0, -1) throws. I still need to check every caller of the document overload and confirm their destination paths contain a slash. A trailing slash would give an empty child name. If the parent itself is missing, nothing is merged, which matches the skip-quietly behaviour for a missing source. When the destination element already exists, behaviour is unchanged: children are imported and appended as before. IncludeConsumeGroups is not touched.

Tests should pin down these cases. A listed group without machineAddress keeps the default address. A listed group with an address gets that address. A destination item without deploymentGroups ends up with a copy of the source element and all its children. A destination that already has the element gets the source children appended to the existing ones. A missing source section leaves the destination unchanged without throwing. I'd also cover the document-level path for a destination section that is absent.